In the patient-unlock timer check, the local variables have vague names: `strValue` actually holds a PlayerPrefs key, and `temp` holds a serialized binary timestamp. Rename them so the method reads clearly, without changing how it behaves.

CheckTimeForUnLockingParticularPatient builds a string from "LEVEL_NO:", levelNo, "PATIENT_NO:" and patientNo, and uses it to look up a saved string in PlayerPrefs. It converts that string with Convert.ToInt64 and turns the result into a DateTime through DateTime.FromBinary, then subtracts it from DateTime.Now. The names mislead. `strValue` is the key, not the stored value, and `temp` is the binary form of the saved time. So I'll call them `strKey` and `binaryTime`.

This is only a rename of locals inside one method. The key format, the conversion and the subtraction all stay exactly as they are, so saved data keeps working. Nothing outside the method refers to these names, so no other change is needed. I'm leaving the redundant string.Empty initialisation and any handling of a missing key untouched, because adding missing-key handling would change behaviour and both go beyond this cleanup. A test should check that the same stored key and timestamp still give the same TimeSpan and the same unlock result.